In the test harness, grid bubbles collide as if they were larger than they really are. Shots can stick to bubbles deeper in the grid than the one they meet first, and can even overwrite the top row. Shot landing should match the real game, and the play tests' expected fields should follow.

The Bubble prefab built in the test Prefabs helper never sets a scale. Under the grid's (0.44, 0.44, 1) transform, the sphere collider takes its size from the object's largest axis, and that axis is the z of 1. So every grid sphere comes out 1/0.44 times too big. A shot then touches deeper bubbles in the same step as the near one. In one case it touched walled-in steel with no free neighbour and got placed in (0,0). I'll give the prefab the same scale that addMovingBubble gives a joining bubble, Vector2.one. That fixes the cause where the prefab is built and leaves the game code alone.

With correct collision sizes, some play-test expectations were written against the bad physics. In the throw-right test, the bubble now bounces off the walls and sticks under the steel of row 2, so row 3 reads ". . . . 5 . . . . . .". The undo-after-buy test now expects "next: lemur 5, bird 5". I'll also add a test that fires three shots at a steel row between two prisoners and checks that row 0 is unchanged.